The factory methods that build the nested config structures hard-code their array lengths as bare numbers. CONFIG_SYSTEM_TYPE.res gets 4, probe_scale and probe_test_point get 2 each, stim_amplitude gets 8, and the fit array gets 8 passes. Each of these must match a SizeConst declared on the marshalled struct, and the only link between the two is a comment. If one side changes and the other doesn't, the arrays stop matching the native layout without anyone noticing. The sizes should come from one named, shared definition so the allocation and the struct layout stay in sync.

Today makeSystem, makePass, the autotune factory and the motor builder all call new with literal lengths. makeSystem and the motor builder allocate RESONANCE_TYPE[4]. makePass allocates float[2] for probe_scale, uint[2] for probe_test_point and float[8] for stim_amplitude. The autotune factory reallocates check.res as RESONANCE_TYPE[4] and builds fit as CONFIG_PASS_TYPE[8], looping over fit.Length to call makePass. The comments say these numbers mirror the SizeConst values on the struct fields. The risk is drift: marshalling expects exactly SizeConst elements, so a mismatch would probably only show up at interop time.

I'll route every length through named constants on Essc: NUM_RESONANCES, NUM_PROBE_SCALE, NUM_PROBE_TEST_PT, MAX_STIM_AMP and MAX_FITS. The same cleanup is happening elsewhere, with page size, trim steps and plot steps moving to CONNEX_PER_PAGE, TOTAL_TRIM_STEPS and TOTAL_TEST_PLOT_STEPS. Where those constants live, and whether Essc already defines mine, still needs a look. Ideally the struct's SizeConst attributes reference the same constants; C# allows that because they are compile-time const. That would make the link real instead of a comment. Reading SizeConst through reflection at runtime would also work, but it adds overhead and obscurity for no gain here.

Behaviour must not change. Each constant has to equal the literal it replaces, or the native layout shifts. The redundant reallocation of check.res stays as it is. The fit loop already uses Length, so it follows the constant automatically. The comments still spell out the numbers, and they are fine as long as the values match. A test should build each factory object and assert that every array length equals both the named constant and the field's MarshalAs SizeConst. It should also check that Marshal.SizeOf on the populated structs does not throw.